Two problems with how settings handle the solution INI file need fixing. First, preferences changed in the IDE preferences page never end up in the solution file, and they are not read back when the solution is opened again. Second, opening a file that is not a valid solution is refused, but the refused file still becomes the current settings file. Preferences should persist per solution, and a refused file should leave the settings untouched.

Right now Load assigns the new path to InternalIniFile.FileName before it checks IsIniFileValid. On failure it throws, and the shared file is left pointing at the refused path. The existing comment already admits this. The simplest fix is to remember the previous FileName and put it back before throwing. I prefer that to validating the path on a separate object, because IsIniFileValid reads the shared file as it is. A test should check that after a rejected Load, IniFile is still null on fresh settings.

For preferences, CreatePreferenceSettings returns a plain PreferenceSettings. It is filled from the INI when it is created and again on each load, and has no way to write back, so whatever the IDE page saves goes nowhere. I'll return an INI-backed subclass that holds a reference to these settings and can Save to the current file. The loader, which runs Display, General and Keyboard Load, then needs to reload that object before LoadPreferenceSettings runs. That way a second settings instance that opens the same solution again sees the new values. The cast in the loader assumes Preferences is always built here, which is probably true but still needs a look. A test should change several preferences, save, reload the file in another instance, and confirm that both the changed and untouched values come back.